The BuiltinReports partial class does not build. Several members, including SeperateBasicandSpecialPermFromAceListForFolder, are defined in more than one partial file, and each duplicate conflicts with a fuller copy elsewhere. Each member should have exactly one live definition so the project compiles again.

BuiltinReports is split across many partial files. This one holds a SeperateBasicandSpecialPermFromAceListForFolder whose signature takes AllowUserBasicSB, AllowUserSpecialSB, FolderPath, ServerName and Replace ByRef. A fuller method with the same name lives in BuiltinReports.27.vb. Two partials declaring a member with the same signature is a duplicate-definition error, so the class cannot compile. The same problem hits SeperatePrincipalsFromAceListUsingDictionary, SearchForSpecificUsersPermissionFromDictionary, SearchAllItemsPermissionFromDictionary, IsFormattedPath, FilterOnlyGroupsFromGivenGroup and the AssignedServerName/AssignedDomainName properties in other files.

I'll wrap the whole weaker copy in #If False ... #End If, with a note naming the file that holds the live one. Deleting it outright is an option, but disabling keeps the text around in case the two copies differ in a way someone needs to check. The wrap has to close after End Sub and stay inside #Region, so the region directives still pair up. The doc comment above it stays active; whether it then attaches to anything still needs a look. The real check is a clean build with no duplicate-member errors. Callers of the method should still resolve to the kept copy.